Parameter ids that contain a quote character break lookups in the parameters tree. Today every place that builds an XPath query from an id wraps the id in single quotes. So an id with an apostrophe makes a malformed expression. This affects merging parameter nodes, checking whether a parameter exists, fetching a user parameter, and checking whether a user-param id is already in use. Ids with apostrophes, double quotes, or both should be found, compared and rejected as duplicates exactly like any other id, without errors.

Right now the id goes straight into the XPath text, wrapped in single quotes. The merge loop builds "./name[@id='…']" with string.Format. The exists check and the duplicate check in the user-param add path format m_ParamFormat with the lowercased id. GetUserParamNode formats m_UserParamFormat. A comment in the merge loop already notes that an apostrophe in the id breaks the expression. XPath 1.0 has no escape sequence inside a string literal, so doubling or backslashing the quote is not an option.

I'll add one helper that takes a format and an id and returns the finished expression. If the id has no apostrophe, it uses single quotes. Otherwise, if it has no double quote, it uses double quotes. If it has both, it builds concat('a',"'",'b') by splitting on apostrophes. Because the literal then carries its own delimiters, the helper swaps the '{0}' placeholder in the format for a bare {0} before formatting. This relies on m_ParamFormat and m_UserParamFormat writing the placeholder as '{0}' in single quotes. I need to check their definitions. If either uses double quotes, the Replace does nothing and the result gets doubled delimiters.

Edge cases: an empty id still gives ''. An id that is only an apostrophe gives "'" in double quotes, which is still valid. Any other '{0}' in the format would be replaced too, which is fine. The merge loop changes to pass its own format built from param.Name. The lowercasing in the two m_ParamFormat callers stays as it is.

Tests should cover ids with an apostrophe, with a double quote, and with both. For each, the exists check, GetUserParamNode and the duplicate check in the add path should find the node. Merging should match the destination node instead of throwing.